The type-inference code for expressions calls the same small helpers under several different names. Extracting the text between matching brackets, checking whether a type should be promoted to int after a prefix unary operator, and normalising a string before a prefix test each go by more than one name across the project. Elsewhere in the code the same bracket helper goes by yet another name. This makes the code hard to read and easy to break when one alias changes. Every caller should use one agreed name per helper, and the inferred types must come out exactly as they do today.

This part of _g3489 works out a type from expression text. It repeatedly pulls out what lies inside a pair of brackets. That happens for the parameter list of a call like Math.Max(a, b), for default(...), for a bare GetType() or GetType(x), and for the first element of a brace initializer. Every one of those calls goes through _g165.Copyright_LorriVik_g171, sometimes with an open and a close index and sometimes with only the open index. In other files the same extraction is called as _g165.ElvaLin_g171, and _g165._g170 is the name the rest of the code should settle on. Why these prefixed aliases exist is unclear. Having two or three names for one operation is the problem.

The fix is to point every call at one name per helper. The bracket extraction becomes _g165._g170, and both the two-argument and three-argument forms must resolve there. That makes me check that _g170 has both overloads with the same meaning as the alias: with an end index, and without one, where it finds the matching close itself. The unary-operator check Copyright_LorriVik_g3551 becomes _g3550. It is used in the dictionary paths and in the match_valueType paths, including the expression stored into _g3519, so _g3550 has to accept the same argument types and give the same answer. The cleanup call in the array-creation test, StringUtils._g2980, becomes StringUtils.Clean. The same rename happens in the other files, so Clean has to exist with the same behaviour. I am not touching StringUtils.Copyright_LorriVik_g3051. Other files move onto that exact name, so the aim is one name per helper, not the removal of a particular prefix.

I could add forwarding wrappers and leave the callers alone. That would keep the duplicates alive, which is the very thing I want gone. Renaming at the call sites is mechanical, and since the same change goes across several files at once, nothing should be left calling an old alias. Other files still need a look for stray uses.

One call needs care. In the lookup guarded by permitFalse, the true branch calls _g4084._g3984.Copyright_LorriVik_g3121 and the false branch calls _g3120. If I point the true branch at _g3120 as well, both sides of the condition make the identical call. permitFalse then no longer changes which lookup runs here. Before I do that I need to confirm that g3121 was only an alias of _g3120 and not a separate variant that behaves differently when false is permitted. If it was a real variant, this rename changes behaviour and needs another approach. The same check applies to the _g3117 to _g3105 rename in another file.

For edge cases, the bracket checks depend on exact positions. Math.Max is typed only when the close paren is the last character. GetType() counts only when the inner text is empty. GetType(x) counts only with exactly one top-level argument. A brace initializer reads its first innermost group, so for "{{1,2},{3,4}}" the type comes from "1". All of these rely on _g170 returning an empty string for empty brackets and the same trimmed inner text as before.

Tests should pin down the following. Math.Max(a, b) types from "a". default(T) resolves as before. x.GetType() and GetType(x) are recognised, and a GetType call with more arguments is not. A nested brace initializer yields the type of its first element. A prefix unary operator on a promotable type still gives Int when App._g44 is off and keeps the matched type when it is on. One test should exercise the permitFalse path both ways so that any change there shows up.